Messages logged to the analytics log file at the same moment from different threads sometimes go missing. Each write can overwrite lines that another thread wrote just before it. Every message should survive, including the crash messages, because the log is what we rely on to find out what happened before a failure.

All three logging paths do the same thing. They read the whole file at LogPath with File.ReadAllText, join the old contents and the new message with a newline, and write the result back with File.WriteAllText. When two threads do this together, both read the same old contents and the second write replaces the first, so one message is lost. The read also gets more costly as the log grows. Any failure, including a missing file, is swallowed by the empty catch. In the first path that also skips saving the CRASHED_LAST_RUN flag.

I'll switch each path to File.AppendAllText with "\n" plus the message, which keeps the file layout the same. A lock around the read-write pair would also fix it, but appending removes the lost-update window without adding shared state. Two appends at once can still fail on sharing. That lands in the existing catch, and AppendAllText creates a missing file, so it should fail less often. A test should log from several threads and check that every message appears.